The word "zenletra" appears throughout the query-building code in parameter names, local variables and interface names where it really means the right-hand side of a comparison. It is opaque to readers. It should read as "rhs", matching the existing "lhs" naming, so the code is easier to follow.

In this file, Equals(IQueryToken zenletra) compares the other token against this one. It returns false when the argument is null, when its Table type is not T, when its Column differs, or when Operator or StrictForeignKey differ. The name "zenletra" says nothing about its role. Elsewhere the same word labels the right-hand operand in join conditions, next to a variable already called lhs. So the plain name is rhs. I am renaming the parameter only. The null check and every comparison stay exactly as they are.

The change has to be consistent across the codebase. That covers the IDynamicZENLETRAJoin and IDynamicPostZENLETRAJoin interfaces, their JoinCond counterparts, explicit interface implementations, region labels, and locals such as zenletraWhere1 and zenletraUserID. A leftover reference to a renamed name breaks the build, so a full-solution compile is the main check. I should also search for remaining "zenletra" spellings in any case. Behaviour does not change, so existing tests should pass unchanged. They should still cover Equals returning false for null, a different table type, a different column, and a mismatched operator or foreign-key flag.